In the raider picker, pickable monster slots beyond the current number of defenders stay visible, still showing stale entries from an earlier, larger roster. Auto-choose can also pick those stale slots. Only slots backed by a current defender should appear and be selectable.

The refresh loop initialises and marks a slot for each defender in m_allDefenders. Any extra entries in m_pickableMonsters, left over from a larger list, are never touched. They keep their old data and stay on screen. AutoChoose walks all of m_pickableMonsters until the raider slots are full, so it can choose one of those stale items. The cause is that the slot pool and the defender count are allowed to differ, and nothing reconciles them.

I'd rather hide the surplus than destroy it. The pool can then be reused when the roster grows again. Each slot that gets used is explicitly made visible, and slots from m_allDefenders.Count onward are hidden with SetVisible. AutoChoose then has to respect the same bound by capping the index at m_allDefenders.Count. A test should shrink the defender list, then check that the trailing slots are hidden, reappear when the list grows, and are never picked by AutoChoose.